In the test environment, automated answers to message boxes do not work under Mono: the wanted reply (Yes, No, …) is never chosen, so the first button, or whatever happens to be there, gets clicked. Tests that depend on a specific answer therefore follow the wrong path. The wanted reply should be clicked on Mono too.

Right now the test harness reads the message text through the private msgbox_text field. It then collects the form's buttons and picks the one whose DialogResult equals Antwort, falling back to the first button. If no button exists at all, it closes the form. On Mono the message box buttons carry no DialogResult, so the match never succeeds and the first button is always clicked, whatever answer the test requested. Their captions, however, are the enum names (Yes, No, …), so matching b.Text against Antwort.ToString finds the right button there.

I apply the text match after the DialogResult match and let it override only when it finds something. That leaves the .NET behaviour, and the fallback to the first button, unchanged. Matching on text alone would break on localized captions, so both checks stay. A test should ask for No on a Yes/No box and confirm the No branch runs.